The menu test that picks EXIT, answers YES to "Exit to Windows?" and checks that the game closes cannot run inside the test runner. The game ends its own process, so the test takes the whole test run down with it. The exit path still needs coverage: the question must be asked and the game must really go away. The test should run the game somewhere it is allowed to end, and still report whether the question appeared and whether the form stayed open. The high-scores and rules checks in the same file also need to stop depending on how the controls happen to be laid out.

At the moment ExitAsksAndClosesTheGame works like the other menu tests. Inside Ui.Run it sets the size, builds a MainForm, opens the menu, clicks EXIT, and asserts the message text in the MessageForm before clicking YES. After Application.Run returns, it asserts that the form is hidden and that DemoTimer is stopped. The game ends its own process on exit, so those closing asserts never run, and the xUnit host dies with it. An extra AppDomain inside the test process does not help, because ending the process kills every domain. Changing the game so it skips the real exit would mean the test no longer checks the real exit.

So I start a separate process with Mono's csharp shell. Its working directory is the test assembly's folder, it references Sudoku.Tests.dll, and it runs a public static method, ExitInThisProcess, that holds the old body. That method runs in a fresh AppDomain whose ApplicationBase is the current directory and whose ConfigurationFile is Sudoku.Tests.dll.config, so the tests' binding redirects apply as they do under the runner. xUnit asserts in the child cannot reach the parent, so the child writes to standard output instead. It prints "asked: " followed by the message text, and "still running" if Application.Run ever returns while the form is still visible. The parent redirects stdout and waits up to 60000 ms. If the child has not exited by then, it kills it and fails. If it has exited, it reads the output and asserts that it contains "asked: Exit to Windows?" and does not contain "still running". The output is short, so reading it after WaitForExit should not block on a full pipe. I drop the Settings.Size setup and the DemoTimer assert, since the real process exit now shows that the game closes.

Ui.Run gets more careful around this. Its cleanup stops DemoTimer only if the timer exists. When a dialog answer throws, the failure is recorded and the dialog is closed if it is a BaseForm, so a failed answer does not leave a modal dialog blocking the run. The failure is also exposed publicly as Ui.Failure, which the new network players use.

In the high-scores check, taking the single Panel among all descendants breaks as soon as the form has a second panel. I look up _uiTableBackgroundPanel directly and still expect 3 * 11 controls in it. The rules check likewise reads _uiTextLabel as a field instead of searching for it by name, which is probably the steadier lookup. The tests should pin down that the exit question is asked with exactly that text, that the process actually ends within the timeout, and that the form is never left visible.